In the import-from-console command, the local variable that records whether the selected CSV file failed validation is just called `flag`. Readers can't tell what it means without tracing its use. It should get a descriptive name so the import logic is easier to follow and maintain.

Right now the command declares a `bool flag = false`. If `provider.isCsvValid()` returns false, it shows the "The selected csv file doesn't have the right information" notification and sets `flag` to true. It then calls `provider.getUnitIdAndAliasList()` only while `flag` is still false. So `flag` always means "the CSV was found invalid", but the name says nothing, and the later `if (!flag)` reads like a puzzle. I'm renaming it `isCsvInvalid` so the guard reads as plain intent. This is a pure rename and behaviour stays the same.

I could flip the meaning to something like `isCsvValid` starting true. That would mean changing the initial value and every condition, and it raises the risk of a slip for no gain, so I'm keeping the polarity. The variable is local, so nothing outside this method depends on it. I'll check the rest of the method for any other use of `flag` and rename it too. Existing tests of the invalid-CSV path should still pass unchanged: a notification is shown and `unitIdAndAliasList` stays null.